The numeric properties in selbeZa (such as Pt, H and Q under "D) Calcolo") still name selneNorDoubleConverter as their type converter. The double converter and the extensions now live under the edsLibrary name. These properties should format and edit through that library consistently, so the property grids keep displaying and parsing values correctly.

In this class, the Pt, H and Q properties carry TypeConverter(typeof(selneNorDoubleConverter)). That attribute controls how each double is shown and parsed in the property grid. Nothing is wrong with the values themselves: Pt still recomputes from H and qt on each read, and H and Q go through getVarD. Only the converter reference is stale, because the shared double converter belongs under edsLibrary (edsLibraryDoubleConverter, with extensions in edsLibrary.Extensions). I am renaming the type in the attributes rather than adding an alias class. Keeping a selneNor shim would leave two names for the same converter in use.

This is one file in a project-wide sweep. The related classes need the same swap: some refer to the converter unqualified, some fully qualified as selneNor.selneNorDoubleConverter, and some import selneNor.Extensions. Those usings have to change too, and any remaining selneNor reference still needs a search. After that, a build confirms everything resolves. A quick check should also confirm that a grid still shows and accepts these doubles, including properties that carry DecimalAttribute.